The field that holds the injected IDataServiceProxy is called `_dDataService` in StudentDataService and in several other classes, including SqliteImportService, both ReplaceOfferingsPreviewDialog classes and StudentEditViewModel. The stray "d" prefix and the "DataService" wording don't match the type, so readers can take it for a different service. The field should have a clear name that matches its type everywhere. Behaviour must not change.

In StudentDataService, the constructor takes an IDataServiceProxy and stores it in `_dDataService`. That field is used to read `StudentsCollection` for the sorted student list, and to call `GetStudentByIdAsync`, `UpdateStudentAsync` and `DeleteStudentAsync`. The same odd name appears in SqliteImportService, in both ReplaceOfferingsPreviewDialog classes and in StudentEditViewModel. The leading "d" has no clear meaning. The name also hides that the field is a proxy, which matters when reading code that passes it on, for example to MasterdataImportPreviewDialog. I'm renaming it to `_dataServiceProxy` so it mirrors the interface name. That is more direct than inventing a shorter alias.

The constructor parameter is still called `unitOfWork`, which is also misleading. I'm leaving it alone this time to keep the change to the field name only. It is private, so nothing outside each class depends on it. Each class declares its own field, so every use inside a class has to be renamed together. The rest of the project, other services and view models included, still needs checking for further `_dDataService` uses before I'm done, or the build breaks. Since the compiler catches any missed use, a clean build is the main check. Existing tests for the student ordering, update and delete paths (including the concurrency-exception handling) should pass unchanged.